The soil points page works out which profile rows are assigned at each ident in two separate places: once to build the collection the editor reads, and again to fill the locations list. The two walks over the soil point table are near copies, so a fix or rule change made in one can easily miss the other. The list could then show assignments that differ from what the editor uses. I want both views fed from a single pass that pairs each ident with its first and second profile, so they always agree. What the user sees in the list and the editor should not change.

Right now GetProfileCollection and BuildList each loop over the rows of `_dataManager.GetMeData(_tableName)`. Both get the ident through the "x0_PleInput_x0_SoilPoints" relation and skip a row when it has no ident. Both then check "x0_Profile_x0_SoilPoints1" and "x0_Profile_x0_SoilPoints2" in that order. The collection stores the profile DataRows, keyed by the ident's "ID_string", and adds only the first entry per ident. The list stores the "profile_name" strings and adds one line per soil point row, showing "-" when there are none and joining names with " / " otherwise.

I'll put the shared walk in a private iterator that yields one ident name plus its list of profile rows, first then second, for each soil point that has an ident. An iterator is better than building a dictionary, because the list needs every row, including repeated idents, while the collection keeps only the first. A pair per row lets each caller keep its own rule. It also keeps evaluation lazy, so every call re-reads the current table. I keep the rows rather than the names because the collection needs the rows. BuildList can turn them into names with a Select on "profile_name". That needs LINQ, which is probably already imported project-wide, but I should check it compiles.

The edge cases are the same as before. Rows with no ident are skipped in both places. An ident with no profiles gives an empty list, so the collection still holds an empty entry and the list shows "-". Only the second profile being set still gives a single-item list. When an ident repeats, the collection keeps the first occurrence through its Contains check, and the list shows every occurrence. I'll leave both behaviours as they are. Callers of GetProfileCollection keep the same signature, so nothing else should need to change.

A test should build a small table with a few cases: an ident with both profiles, one with only the second, one with none, a row without an ident, and a repeated ident. It should check that the list lines match the previous format exactly. It should also check that the collection's keys and row order match, with the first occurrence winning for the repeated ident.